The edge-measurement routine is hard to read and risky to maintain because three of its local variables are named for something other than what they hold. The output of the Gaussian smoothing is named as if it were a sigma value, the loop counter is named so it looks like the literal zero, and the tuple of signed cluster strengths is named as if it held coordinates. I want these variables to have names that say what they contain, so the clustering and sign-splitting logic can be reviewed without misreading it. The measured results must not change at all.

The routine projects grey values along a measure line and builds a 1D function from them with CreateFunct1dArray. It smooths that function with SmoothFunct1dGauss and takes the first derivative. It then finds the extrema of the derivative and groups consecutive extrema of the same sign into clusters. For each cluster it records the position in hv_Foot and a signed strength, and afterwards it splits the clusters into positive and negative groups by the sign of that strength. It finishes by converting the positions back to image coordinates in a second loop.

Three names get in the way of reading this. hv_Sigma1 is the output of SmoothFunct1dGauss, which is a smoothed function, and it sits right next to hv_Sigma, the actual smoothing parameter. Anyone reading "DerivateFunct1d(hv_Sigma1, ...)" would think a scalar is being differentiated. hv_0 is the loop counter of both loops. In expressions like hv_ExtremaValues.TupleSelect(hv_0) beside hv_check.TupleSelect(0), the variable and the literal are nearly indistinguishable, and that is exactly where a maintenance mistake would slip in. hv_LastCoordinate collects -Max, Max or the single hv_check value for each closed cluster. Those are signed derivative strengths, not coordinates, and the later loop over hv_i_UP tests them with TupleLess(0) and copies them into hv_NegValues and hv_PosValues. The coordinates live in hv_Foot.

I'll rename them to hv_SmoothedFunction, hv_I and hv_ExtremaStrengths. Adding comments next to the old names is the other option the code invites, since it already carries explanatory comments. But the names are read at every use site, and comments don't help there. Restructuring the clustering loop is out of scope: the goal is identical behaviour, and a pure rename keeps the review trivial. I'll leave hv_Function1 and hv_Function2 alone even though they are also vague. They aren't actively misleading, and widening the change makes it harder to confirm that nothing moved.

For the counter, hv_i is already declared and used elsewhere in the routine, so I can't reuse it. hv_I is legal because C# is case-sensitive, but it sits close to hv_i. I need to make sure every hv_0 becomes hv_I and none becomes hv_i, or the two loops would silently change behaviour. The same counter drives the coordinate-restoration loop, where end_val43 is reset to 3, and there it indexes hv_PosFoot and hv_NegFoot, so those uses must be renamed too.

Beyond the use sites, the declarations at the top of the method change, and so do the Dispose calls in both cleanup sections near the end. Each of those sections disposes every local, and a missed rename there would either fail to compile or leave the wrong object undisposed. The Dispose call that precedes the smoothing output also has to follow the new name. Since the old identifiers will no longer be declared, the compiler will catch any reference I miss. It is still worth a search afterwards to confirm that no hv_0, hv_Sigma1 or hv_LastCoordinate remains.

A test should pin down that the results are unchanged. On a fixed input image and measure rectangle, the positive and negative foot positions and the restored row and column points should match what the routine produces before the rename, exactly and in the same order. It is also worth covering the case where the last extremum opens a one-element cluster. That path appends hv_check directly to the strengths tuple, and it is the easiest branch to miss while renaming.